The menu tests keep two private helpers: one saves a registered, past-tutorial user on the device, the other joins single commands and command arrays into one script. The new battle tests (pause menu, continue, guard, skills, items) need exactly the same setup. Without shared helpers they would copy the save-file layout, and a change to that format would have to be made in several places. The battle tests also need the user to count as already logged in today, so the daily login bonus does not get in the way of the path to a quest. The menu tests must keep behaving exactly as they do now.

Today `MenuTests.Register` creates "Tester" on the fake server and sets `TutorialProgress` to 999 and `TutorialProgress2` to "11111111111". It then writes `Documents/save` under the run's data directory in the game's binary layout: id, name, login hash, a zero, the three volumes, a 1 and the invitation code. It returns the server user. `Cmds` walks its params, adding strings and expanding `string[]` items. Both are private statics, so no other test class can use them.

The battle tests need the same saved user and the same command composition. They also need a shared route from my page through the solo quest list, the first stage and quest, and a helper to the sortie, and from there into battle. A user who has not logged in today would probably run into the login bonus on the way to my page, and that would break a fixed tap script. So the shared version needs a switch that marks the user as logged in today by setting `LastLogin` to now.

The natural home is `GameRun`. It already owns `Server`, `DataDir` and the command-feeding `Play`, and it already has the Title-registration helper next to where this one will go. I'll make `SavedUser(bool loggedInToday, uint bgm = 10, uint se = 10, uint voice = 10)` an instance method, since it needs the run's server and data directory. `Cmds` becomes a public static, because the static `StartToSortie` and `StartToBattle` arrays are built with it at type initialisation. I considered a base class for the test classes instead, but the helpers are about the run, not the test, and `GameRun` is already passed everywhere. The alternative of copying `Register` into each battle test class is exactly the duplication I want to avoid.

For the menu tests the behaviour must not change. Every call passes `false`, so `LastLogin` is left as the server sets it and the login bonus still shows as before. The volume overloads keep their order: the config test passes 7, 5, 3, and the urawaza tests pass the month's volumes or a deliberately wrong voice. The save bytes are written in the same order as before. The new `Cmds` flattens with `SelectMany` instead of a list. The order is the same, and anything that is neither a string nor a string array still fails on the cast, as it did before. All `Cmds(...)` calls in `MenuTests` become `GameRun.Cmds(...)`, and both private helpers go away. The `System.Linq` import that `SelectMany` needs in `GameRun` still needs a check.

The longer battle scripts, startup plus menus plus several seconds of battle waits, can come close to the player's exit wait. I'll raise `WaitForExit` from 240000 to 290000 ms so those runs are not killed early. That slows only a hung run, not a normal one.

The tests that pin this down are the existing menu tests passing unchanged on the shared helper, including `Config_ShowsSavedVolumesAndTogglesPush`, which reads the saved volumes back through the UI. The new battle tests use `SavedUser(true)` with `StartToBattle`. The pause test changes the music slider and then reads the save file back, expecting (3, 10, 10). That checks that the layout `SavedUser` writes is the one the game rewrites.